The NFoldValue dial dialog throws when it gets a key press before any ButtonList has been set. Escape and Enter should still close or confirm the dial in that case. Its declared inner-arrow template part should also name the standard WPF Path shape type.

In the key handling, the branch that isn't Escape or Enter sets handled to false and then loops over _ButtonList. For each index it builds "PART_ButtonN" and looks up that Button with FindName. When nobody has assigned ButtonList, _ButtonList is null, and the foreach fails with a null reference. Escape and Enter never reach that failure, since they take the other branch. A digit pressed too early, though, breaks the dialog.

SoftKeyNFoldSwitch sets ButtonList before it shows the dial, but the dialog shouldn't depend on that order. I'll iterate over an empty list when _ButtonList is null. Then no digit matches, handled stays false, and nothing else changes. A null check wrapped around the whole loop would do the same, but the coalesce is shorter. I'll add a comment noting that Escape and Enter still work. I'll also change the PART_InnerArrow TemplatePart attribute to System.Windows.Shapes.Path. A test should send a digit key to a fresh NFoldValue with no ButtonList and expect no exception.